In the audit trail export loop, `logMessage` is declared as an empty string and then overwritten right away by the formatted line. This is dead code and makes the loop harder to read. The loop should declare and build the line in one step, and the exported output must stay the same.

Inside the `foreach` over `AuditTrailLoggerInfoCollection`, the code sets `logMessage` to `string.Empty` and then replaces it with a `string.Format` of `AuditType`, `TimeStamp`, `DtmLabel` and `Message`, separated by tabs. That first value is never read, so the only effect is noise. I want to initialize the variable with the formatted string directly. I am keeping the comment about matching the clipboard layout and the `string.IsNullOrEmpty` guard that follows, because that guard is still what decides whether a line is written. The same pattern appears elsewhere: the error export loop, the trace export loop (in a file where `CanExport` and `CanClear` also use a redundant ternary), the logging calls that wrap a constant in `string.Format`, and a DataGrid cell helper with a temporary variable. I am tidying those in the same pass.

There is no change in behaviour. The format string and its arguments stay exactly as they are. A test that exports a known audit entry and checks the tab-separated line should give the same result before and after.